Several methods in the grid view control use local variable names that say nothing about what they hold, such as num, num2, num13, num15, text and text2. Reading the arrow drawing, the colour text box commit, or the dropdown sizing code means tracing each variable back to learn whether it is a coordinate, a width, a height, the stored cell position or the typed colour. That slows down anyone fixing bugs here. The locals should carry names that state their meaning. Painting, colour parsing and dropdown sizing must behave exactly as they do now.

The painting code computes the down-arrow position into num and num2 and passes them straight to DrawImage. The first is the cell's X plus width minus 85, the second is the vertical middle of the cell minus 2. They are plainly the arrow's X and Y, so arrowX and arrowY fit. The names tell the reader nothing, and the adjacent DrawLine calls already repeat the same 85-pixel offset. A clearer name makes it obvious that the arrow lines up with the separator lines.

In the colour text box commit, text comes from EditColorTextBox.Tag and text2 from EditColorTextBox.Text. The comments explain that the tag holds "row`column" and the text holds three backtick-separated integers. I will call them positionText and colorText so the two Split calls read correctly without the comments. The shared array local is reused for both splits. I will leave it as it is, because renaming it would mean giving one variable two meanings or adding a second local. That goes beyond a pure rename, and this pass must not change the parsing logic at all, including the RemoveEmptyEntries behaviour and the TryParse checks.

The dropdown sizing is where the names hurt most. num keeps the widest measured item width and later gets 5 added. num13 adds up the measured heights of at most 25 items and later gets 1 added. num15 is ItemHeight times the capped item count plus 4. I will name these textWidth, textHeight and listHeight. The tricky part is that textHeight is used far from where it is computed. After the form is shown, MinimumSize is reset from the measured width and height. That last use sits well below the loop, so I need to rename it there too. Missing it would not compile, but a partial hand edit could also swap width and height by mistake. I will check that the final MinimumSize still takes the width first and the summed height second.

I also need to make sure the new names do not clash with anything already in scope. The item-filling loop above uses a variable called text when it builds each ListBoxItem. That rules out bare names like text or height, and the textWidth/textHeight prefix avoids the clash. The float and int types stay exactly as they are, including the (int) casts when the Size is built. The chained assignment of MinimumSize, Size and ClientSize stays as it is.

A plain rename is better than restructuring these methods, for example by pulling the sizing into a helper or merging the duplicated 85-pixel constants. The goal is readability with zero behaviour risk. Helpers or constants can come later, once the names make the intent visible. The sibling grid and diagnostic-flow code is getting the same kind of cleanup at the same time, renaming things like pen1, i2, value2, width2 and the compare-and-swap locals. Keeping each edit rename-only means the whole set can be reviewed mechanically.

There is no new behaviour to test. What matters is that the project builds and existing behaviour holds. The arrow should draw at the same place. Committing "255`128`0" into a cell should still store that colour, and a malformed tag should still only remove the text box. The dropdown should open at the same width and capped height as before, with the same minimum size after showing. If there are rendering or sizing tests, they should pass unchanged.